Every error handler in the items/cards page catches the exception under one name, `exception1`, and then copies it into a second local, `exception`, before building the report. The extra step adds nothing and makes each handler noisier than it needs to be. I'd like each handler to catch the exception directly under the name it actually uses. The reports that get logged, written, mailed and shown must stay exactly as they are. The same tidy-up is wanted in the other files that repeat this handler, so the pattern reads the same across the project.

Right now each method in `CPageItemsCards` wraps its work in a try block whose catch clause binds the exception as `exception1`. The first statement inside the catch then declares `Exception exception = exception1;`. Everything after that uses only `exception`. It builds a string array from `exception.Message`, `exception.StackTrace`, a fixed "STACK TRACE" separator and `Environment.StackTrace`, concatenates it into `str`, and passes that to `CDebug.Debug` and the other reporting steps. Nothing reads `exception1` after the copy. The catch variable is only a stepping stone with an unclear name, and the extra line hides the fact that all the handlers build the same report.

The fix is to bind the catch variable as `exception` and drop the copy. This keeps the name every handler body already uses, so nothing below the catch clause needs editing. The only ordering difference is in the handler that calls `CWndProgress.Hide()` first. There the copy currently comes after `Hide`, and binding directly makes `exception` available before `Hide` runs. `Hide` doesn't touch the exception, so the effect is the same.

The comment in the first handler says every method repeats the handler. That invites a bigger refactor that moves the report into one shared helper. I'm not doing that here. A helper would put one more frame into `Environment.StackTrace`, which would change the text users and maintainers see in the reports. It would also widen the change well beyond a rename. Keeping each handler inline and touching only the binding means the reports stay byte-for-byte the same.

On scope and naming: C# doesn't allow a catch variable to reuse the name of a local in an enclosing scope. The current code already declares `exception` at the same level inside each catch block, so binding that name on the catch clause can't add a conflict. I still need to compile to confirm that. Some handlers build the array with `exception.Message + "("` as one element, and others pass `exception.Message` and `"("` as two elements. Both concatenate to the same string, so I'm leaving that difference alone rather than mixing it into this change. I'm also leaving the empty try blocks in two methods alone, since their catch clauses get the same rename and nothing else.

The same handler probably appears in other page classes. Those files need the identical edit so the pattern stays uniform, and I'll search for `exception1` across the project to catch every copy. Reflection, string lookups or generated code don't care about a catch-variable name, so there is nothing else to update.

Because behaviour shouldn't change at all, the main check is that the project builds without new warnings or errors. A useful test would force an exception inside one of these methods, for example the grid refresh path. It would then assert that the report passed to `CDebug.Debug` starts with the exception message, contains the exception's stack trace and the "STACK TRACE" separator, and ends with the current call stack. That pins the report format so a later attempt at sharing the handler can't quietly change it.